Some menu targets go nowhere today. Choosing "schemes" does not open anything, and there is no screen for the debit note or the credit note. The scheme entry should land on the item list, because a scheme is set in the item form as "Free scheme". Debit notes and credit notes should each open their own entry screen with key hints, so these vouchers can be recorded from the desktop.

The ScreenTargets switch turns a target id into a screen and, optionally, a set of key hints. It has no case for "schemes", "debit-note" or "credit-note", so those ids reach nothing. A scheme is not a master of its own. It is edited in the item form's "Free scheme" field, and that form is opened from the item list. So the simplest honest route for "schemes" is the same ItemsScreen with no hints, with a comment saying why. I won't build a separate scheme screen.

For the notes, the new NoteScreen takes a bool: true for debit, false for credit. It exposes static Hints, so both cases go next to the other voucher kinds and pass NoteScreen.Hints. They cannot go through the Voucher helper, which takes a VoucherKind. A test should check that each of the three ids resolves to a screen and not null. It should also check that the debit and credit targets differ only in the flag.